The employee courses dialog never shows when a course was completed. A completion date can be recorded when a course is assigned, but the dialog's grid has no column that carries it, so anyone reviewing an employee's training cannot see whether or when each course was finished without opening the record. The grid should show the completion date for each assigned course. The existing assign-and-edit course test should also confirm that a date set at assignment actually appears in the grid row, so the gap cannot come back unnoticed.

Today the assign-and-edit test builds an assignment with one 210-minute session on 2 November 2026 and sends it through `IEmployeeCourseRpc.AssignEmployeeCourseAsync`. It then opens `EmployeeCoursesDialogViewModel` for employee 2, takes the single row and edits it. The course model never gets a `CompletionDate`, and nothing checks what the grid renders for that row. So the missing column goes unnoticed. The row type, `EmployeeCourseDataView`, copies everything from `EmployeeCourse2`, but the grid's columns come from its descriptor, and the completion date is not among them.

I plan to add a read-only `CompletionDateValue` on `EmployeeCourseDataView` that returns `CompletionDate` as a nullable `DateTime`, and to point a column in `EmployeeCourseDataViewDescriptor` at it. The descriptor is the part that still needs wiring. I expect it binds more cleanly to a property declared on the view type itself than to the inherited one, but I still need to check how it resolves members. The nullable type matters because plenty of assigned courses have no completion yet, and the cell for those rows should come out empty rather than fail or show a default date.

For the test, I set `assign.CourseModel.CompletionDate` to 2 November 2026 before calling the RPC. Once `InitAsync` has loaded the dialog, I render the single row through the existing `ActivitiesJobsTests.GridCells` helper, using a fresh `EmployeeCourseDataViewDescriptor`, which needs the `Zenrinia.Spa.Metadata.HR` using. I then assert the cells contain "2026-11-02T00:00:00". That checks three things at once: the date survives the RPC, it reaches the data view, and the descriptor exposes it as a column. The session and reassignment assertions stay as they are.